Label creation and deletion in the system configuration manager no longer match the audit trail manager's `SaveAuditTrail` signature, which now expects a boolean right after the event name. These two audit calls need updating so the code builds again. Configuration label create and delete events should keep being recorded in the DM Ops Management audit trail with the same user, ID and text details as before.

When a label is created, the manager saves the new label UI and then writes a ConfigLabelCreated audit entry. That entry carries the user id, the new label's ID and the formatted label text. On delete it writes ConfigLabelDeleted with the user id and the captured label text. Both calls pass the function type and event name, then go straight to userId. The audit manager's `SaveAuditTrail` now takes a boolean after the event name, so these calls no longer line up. The file probably fails to compile, or arguments bind to the wrong parameters.

I'll insert `false` after the event name in both calls and leave every other argument unchanged. I'm inferring from the position that the flag marks something like a system-initiated or special-case entry. These are ordinary user-driven label edits, so the default `false` seems right. I still need to confirm what the parameter means in `AuditTrailMgr`. I also need to check whether other callers elsewhere in the project need the same update. A test should pin down that creating and deleting a label each write one audit record with the expected event name, user, ID/text and a false flag.